The announcement tests only compare bare clip file names, so they cannot tell which folder a clip came from. Mandarin and Cantonese share names like 请.wav and 号到.wav, and ticket letters come from the English folder, so a wrong-language or wrong-folder clip still passes. Cantonese announcements are not tested at all. I want the tests to check each queued clip's path relative to the Music folder, to cover a Cantonese announcement of the same ticket, and to confirm every expected clip file actually ships in the Music folder.

Today TakeAnnouncements reads the private static playerList queue from PlayMusic by reflection, flattens the queued VoiceModel lists, and reduces each Path to Path.GetFileName before clearing the queue. That throws away exactly what distinguishes languages: the Chinese and Yue folders both hold 请.wav and 号到.wav, the letter comes from English, and the chime from ding. So the expectations "请.wav", "A.wav", "号到.wav" can't catch a clip taken from the wrong folder, and a Cantonese call would be indistinguishable from a Mandarin one apart from the digit names.

I'll keep the clip's path relative to the Music folder instead. I build the prefix from FileHelper.AssemblyFolder plus "Music" plus a trailing separator, which means importing Queue.Helper, and take the substring after it. That is simpler than a general relative-path helper and matches how the Music root is probably resolved elsewhere, though that still needs a look. The catch is that Substring assumes every queued path starts with that exact prefix. If PlayMusic builds paths differently, the result is silently wrong text rather than a clear failure. The expected values are written with forward slashes, such as "Chinese/请.wav", so whether the part after the root uses '/' on every platform also needs checking against how PlayMusic joins folder and file.

Both tests then need new expectations. The windowed call becomes ding/ding1.wav followed by Chinese clips. The direct Play call for "A12" with Ding2 should yield ding/ding2.wav, Chinese/请.wav, English/A.wav, Chinese/1.wav, Chinese/2.wav, Chinese/号到.wav, Chinese/3.wav. I'll then make the same call with a trailing language argument of 2, which PlayMusic.Play presumably already accepts. I expect the same chime and English letter, but Yue/请.wav, Yue/yue1.wav, Yue/yue2.wav, Yue/号到.wav and Yue/yue3.wav. The expectation also shows that the Cantonese call ends with Yue/yue3.wav, not with 号窗口.wav.

Finally, a queue that names a clip proves nothing if the file is missing at runtime. So I'll assert, for every clip from both calls, that File.Exists holds under the assembly's Music folder, and pass the clip as the message so a missing file is named in the failure. That pins down three things: the folder routing per language, the order of the spoken parts, and that the assets are really deployed with the tests.